The printed reports in the date-range report lists don't always match what the grid shows. For printing, every "?" in the filter query is swapped for a quoted copy of its value, with quotes and backslashes doubled by hand. A value that contains a "?", or a backslash the driver treats differently, prints a different result than the grid or breaks the query. Printing should run the same query with the same bound values as the on-screen list, so the report and the grid always agree.

Today the base list builds its filter through Condiciones(). Condiciones() fills vparametros with the values in the order of its "?" marks. The grid query runs with those values bound. When printing, menuImprimir_Click and bImprimirGanancia_Click pass the formatted query through ConValores. ConValores loops over vparametros and replaces the first "?" it finds with the value in single quotes, after doubling backslashes and apostrophes. It searches from the start of the string each time, so a value that itself contains "?" gets its own character replaced by the next value. The doubled backslash also assumes one driver escaping mode. The printed data can drift from the grid for exactly the inputs that matter.

The simplest fix is to stop building literals at all. The report routines in CrystalReport are gaining a ParamArray of values, which they attach to their ODBC adapter before filling. So Imprimir and ImprimirGanancia should receive the query with its "?" intact. ConValores goes away here, as it also does in the stock, price and valued-stock lists. The subclasses own the Imprimir override and the call into CrystalReport, so vparametros has to become Protected for them to pass vparametros.ToArray(). Ventas_FISCAL_LIST will do this. Every other subclass override, and whoever implements ImprimirGanancia, still needs a look. An override that isn't updated would send a query with unbound "?" marks.

Order matters. The list must be filled by the Condiciones() call that goes into String.Format just before Imprimir runs, and it must match the order of the "?" marks. A test should print with filter values containing an apostrophe, a backslash and a "?", and check that the report rows equal the grid rows.